In the WOK.Data class that holds the icon and default sprites, SetIconImage and SetDefaultImage each store the new sprite in a temporary local before assigning it. This adds noise for no benefit. Each setter should assign directly while behaving exactly as it does now.

Right now SetIconImage and SetDefaultImage each build a Sprite with Sprite.Create over the full texture rect, from 0,0 to image.width by image.height, with the pivot at Vector2.zero. They put the result in a local named sprite, then copy that into IconImage or DefaultImage. The local is never read again, so it serves no purpose. I'll fold the Sprite.Create call straight into the assignment. The arguments stay exactly the same, so the rect, pivot and any edge cases, such as a null texture, behave as they do now.

I thought about pulling the shared Sprite.Create call into a helper, since both methods repeat it. With only two small call sites, that is more than this cleanup needs. Nothing else has to change, and callers see no difference. A test only needs to confirm that each setter still produces a sprite whose rect covers the whole texture and whose pivot is at zero.